Every place that builds or matches a cloud message has to cast the message ID to int by hand, for example when creating a CloudMessageBag for the F001–F006 notifications or when a processor reports its MsgID. The casts are noise. They make the IDs look like a different kind of value from the ints the protocol actually uses, and each new call site invites another cast or a mistake. I want message IDs usable directly wherever an int message ID is expected, with the same numeric values on the wire. The notification handler should stop carrying these casts.

Right now this handler builds each outgoing notification with new CloudMessageBag((int)CloudMessageID.Cloud_0x0000F00x): F001 for a new object with its parent identity, F002 for a removal by identityGuid, F003 for an old/new update, F004 and F005 for mjNetDevice changes, and F006 for a non-empty swingCardInfoList. NotifyBindService does the same with F005. The bag constructor takes an int, and CloudMessageID is probably an enum, so every call needs the explicit cast. The same pattern shows up across the project: processors return (int)CloudMessageID.X from MsgID, response paths assign int rspMsgID or rndMsgID through a cast, and the keep-alive bag casts Cloud_0x00000018.

The root cause is the type of CloudMessageID, not these call sites. I could add a constructor overload on CloudMessageBag that takes the enum. That would clean up this file, but it would leave the MsgID getters and the int locals still casting. Making the ID members usable as plain ints removes the cast everywhere at once. It also fits how the IDs are really used: as protocol numbers compared and sent as int, not as a closed set switched over. The numeric values have to stay exactly as they are, because clients match on them.

In this file the work is mechanical: drop the cast in each of the seven constructions and leave IsNotifyMsg, the MessageData payload order and the null, empty-guid and empty-list guards as they are. NotifyBindService reuses F005, the same ID as one of the device notifications. I'm not changing which ID it sends here, but whether that is intended still needs a separate look. Elsewhere, the sibling notification handler and the processors need the same cleanup. The query reply currently writes (CloudResultCode)0, and it should name the zero result code instead of casting a literal. Any code that still treats CloudMessageID as an enum needs checking: switch statements, Enum.GetValues, ToString used for logging, or typed parameters. Those would probably break or change behaviour and must be found before the type changes.

A test should pin down that each notification method produces a bag whose message ID equals the expected hex value, for example 0x0000F001 through 0x0000F006, with IsNotifyMsg true and payload items in the current order. It should also check that the processors' MsgID values are numerically unchanged, so a wire-level regression is caught.